The shared message header on the touchline and scrip info records still carries a LorvaDex-specific name, even though it describes the general ticker plant message header. Every place that reads or writes it repeats that outdated name. That includes the MCX and ICEX quote fallbacks in this file, which build a touchline from scrip info when no cached record exists. We want one neutral, ticker-plant name for this header used consistently across all exchanges. Quote windows must behave exactly as before, and in particular must still get a usable row when no touchline has been cached.

In this file the MCX and ICEX paths each have a branch taken when `num == 0`, meaning no stored touchline came back. In that branch the code builds the touchline by hand from the scrip info. It copies `m_nSegmentId`, `m_nInstrumentType` and `m_nMsgLength` from the scrip info's header into the touchline's header and sets `m_nMsgCode` to 1. It then fills `m_nFTCode` and other fields from `m_objScripDetail`: `m_nInstrumentIdentifier` for MCX, and `m_nExpiryDate` and `m_nStrikePrice` for ICEX. The existing comment says that message code 1 plus the copied header fields are what let the windows accept a quote with no cached record behind it. All of this goes through the member `m_objLorvaDexMsgHeader`, on both the source and the target object.

The problem is only the name. The header is the generic ticker plant message header, not something tied to one product, so the member should be `m_objTickerPlantMsgHeader`. The record types are probably being renamed in their shared definitions. Once that happens, every consumer still spelling the old name stops compiling, and this file's two fallback blocks are among them.

I'll do this as a plain rename at each use site rather than keeping an alias property under the old name. An alias would leave two names for the same header and let the old one creep back into new code. The point is a single consistent name, and a mechanical rename is easy to review because no value changes. I will leave the message code literal 1 as it is; turning it into a named constant like the ones other exchanges use is a separate change. The same goes for which fields are copied.

The thing to get right is that both sides of every assignment move together: the touchline's header as the target and the scrip info's header as the source. If the member is renamed on both record types, missing either side leaves a build error, which is at least loud. I also need to make sure nothing else in this file still uses the old header name outside these blocks. The code that runs when a cached touchline exists probably doesn't touch the header directly, but that still needs a look. Fields outside the header, such as `m_objScripDetail`, keep their names.

The same rename has to land in the other exchange handlers that build fallback touchlines: CSE, LME metal and steel, FBIL, NCDEX and NSEL, each setting a message code, with LME metal and NSEL using the same literal 1 as here. Further files probably reference the header too, for example message parsers and window code reading `m_nMsgCode`. A project-wide search for the old member name should come back empty before this is done.

A test should pin down that the fallback output is unchanged. For MCX and ICEX with no cached touchline, the resulting record should carry message code 1 and the segment id, instrument type and message length from the scrip info's header. It should also carry the FT code from the scrip detail, plus the instrument identifier for MCX or the expiry date and strike price for ICEX. The path with a cached record should return exactly what was stored.